The session download code, and a few other Suite screens, use terse local and parameter names such as p, w, pat and combSession. In the equality overrides and the session label formatting this makes the code harder to read and review. A reader has to trace each abbreviation back to its declaration to see that one side is "this wrapper" and the other is "the object being compared". Rename these to descriptive names so the intent reads directly from the code. Nothing else should change: equality, hashing and the formatted session text must behave exactly as today.

Today PatientWrapper.Equals casts the incoming object to a variable named p and compares Patient against p.Patient. CheckBoxWrapper.Equals does the same with w. CheckBoxWrapper's constructor takes a parameter named pat and stores it in this.patient. The static PatientWrapper.ToString takes combSession. It builds a format string from the session's Side, blanks the time placeholders and swaps the date placeholders for the unknown-date resource when CreateDate.Year is 1, then formats ProtocolName and CreateDate. None of this is wrong. The names just hide the roles. In an Equals override the variable is always "the other instance", so I'll call it other in both wrappers. pat becomes patient and combSession becomes combinedSession. The sibling screens get the same treatment, with names like mouseArgs, answer and forcedSaving, so the naming stays consistent across the Suite.

Renaming the constructor parameter to patient makes it share a name with the field. The body already assigns through this.patient, so the field is still the target and the parameter is the source. I have to keep that qualifier. Dropping it would turn the line into a self-assignment of the parameter and leave the field null. The other renames are plain local substitutions with no shadowing risk. I considered also tidying the repeated placeholder replacements in ToString, or reshaping the CheckBoxWrapper equality branches, but both would touch behaviour. That doesn't belong in a readability-only change, so I leave the logic untouched.

The static ToString is used as a method group elsewhere, in a Select over quickTransferClient.Sessions. A parameter rename doesn't affect method-group conversion. If any caller passes the argument by name, though, it will fail to compile, so I still need to search for combSession: at call sites. The same goes for pat: in any construction of CheckBoxWrapper. The static overload also sits beside the instance ToString override. Only the parameter name changes, so overload resolution stays as it is.

Since this is a pure rename, tests should pin down behaviour that must not move. Two PatientWrappers around the same patient are equal and hash alike. Equals against null or a different type returns false for PatientWrapper. CheckBoxWrapper matches on patient alone when Session is null, on CreateDate when patient is null, and on both otherwise. A newly constructed CheckBoxWrapper really holds the patient it was given. ToString with a year-1 CreateDate produces the unknown-date text and no time. A normal date formats the protocol name and date as before.